Minigames report how they ended by calling die with bare numbers, 0 for a lost game and 1 for a completed level. A reader cannot tell what those numbers mean, and they are easy to mix up. Every game's end calls should state their outcome by name, with no change in behaviour.

In HedgehogSetup there are three exit paths. Two failure branches set canClick to false, call StopAllCoroutines, log "END GAME BAD" and call die(0). endGameGood calls die(1). The same 0/1 pattern shows up in every MainGameScript subclass: SheepRun, SevenSeas, SkiGame, CabRide, MartianTowerDefense and the rest. The meaning of each number only lives in the nearby Debug.Log text or, as in endGameGood, the method name. I want die to take named values instead, END_GAME for a loss and COMPLETE_LEVEL for a win, under a DIE_FLAGS type. I'm not adding separate win and lose methods, because a single entry point with a named argument keeps every call site a one-token edit and leaves room for more outcomes later.

The base class probably needs to gain the flags and a new die signature. If the flags are plain integers or an int-backed enum, END_GAME has to map to 0 and COMPLETE_LEVEL to 1, or whatever consumes the result will misread it. I need to check that consumer, and every other caller of die, before I switch any games over. The order of statements stays the same everywhere, for example FairwaySolitairGame still calls die before setting canClick. A test should confirm that each game still reports a loss when lives run out and a win on completion, just as the numeric values did.